The graph-point code declares a point count constant, yet the array size and both loops still hard-code 18 in separate places. Changing the count means editing several spots, and one missed spot would quietly break loading. All of them should follow one definition.

Right now `__PointListCount` is declared as 18, but nothing uses it. The field initializer allocates `new double[18]`. The copying getter allocates its own 18-element array and loops to 18. The loading code loops to 18 and reads each point with `BitConverter.ToDouble(buffer, i * 8)`. These numbers only match by convention. If someone changes one literal, the getter or the loader could run past the array or leave points unfilled. I'm routing every size and bound through `__PointListCount`. It is already a const byte, so it works in a field initializer and as an int loop bound. While in the getter, I'm renaming the local `array` to `points` for readability.

Behaviour stays the same because the value is unchanged. The loader's buffer check above the loop still needs a look, since it probably assumes the same count of 8-byte values. A test should load a known buffer and confirm that all points come back through the getter unchanged. It should also confirm that editing the returned copy leaves the loaded graph untouched.